The change-type enum, objectChangeType, has several names for the same kind of change. Depending on the file, code says Add, Create or Insert for a new object, Update or Modify for a change, and Restore or Undelete for a recovered object. Producers such as the Teams, Exchange and AD backup code pick one spelling, while consumers such as the restore tracker and the record categorizer test for another. I want one name per kind, used everywhere: created, modified, deleted and undeleted. Every producer and consumer should then agree on what a change is, and a record's change type should read the same wherever it is stored or compared.

In this AD backup processor, ProcessModificationAsync calls GetObjectChangeType with a default of objectChangeType.Update. The add path, after returning early when there are no changes, uses objectChangeType.Add. The metadata lookup decides which attribute times the record. Delete and Restore look for isDeleted and then isRecycled. Add looks for whenCreated and then objectClass. Any other kind falls back to the newest update. The grouping step splits attributes by source. For Add, and for Delete or Restore, attributes written by the source that set the marker form the primary record under the caller's correlation id. Attributes from other sources become separate Update records. For Update, only the first source group keeps the correlation id.

The same ideas are spelled differently across the codebase. The Teams transformer emits Create, Restore, Delete and Update. The Exchange transformer emits Insert and Restore. RestoreTracker tests for Delete or Undelete. RecordCategorizer tests for Modify. I still need to check whether these names share underlying values. If they do not, a restore from Teams or Exchange would miss RestoreTracker's deleted-date handling, and the Update records this file produces would skip RecordCategorizer's per-property modify check. Even if they are aliases, the code is hard to read and easy to get wrong.

I plan to settle on one lowercase member per kind (created, modified, deleted, undeleted) and move every producer and consumer onto it in the same pass. Those names probably match how change types are already written out, so stored records keep their meaning. I am choosing this over keeping the old names as aliases. Aliases would keep the ambiguity the task is meant to remove, and the compiler could no longer point out stale call sites. ForceDelete has no duplicate, so it stays as it is. RecordCategorizer keeps checking deleted or ForceDelete.

In this file the logic stays the same and only the names change. The two defaults become modified and created. The metadata selection and the grouping branches compare against created, modified, deleted and undeleted. The follow-up records for attributes from other sources become modified. The ordering of the fallbacks and the correlation-id rules do not change. Once the old members are gone from the enum, any file I miss will fail to build, which is the check I want. Serialized or persisted change types still need a look, to confirm the stored text matches what older records contain.

Tests should cover three areas. First, an AD creation whose attributes come from two sources should give one created record with the caller's correlation id and one modified record without it. A delete or undelete should split the same way, and its time should come from isDeleted, or isRecycled when isDeleted is absent. Second, on the consumer side, RestoreTracker should set only DeletedDateTime for both deleted and undeleted. RecordCategorizer should run the per-property check for a modified record coming from this processor. Third, a Teams "Channel Restore" and an Exchange undo-removal should both produce undeleted.